On the connection settings page, a remote host added earlier in the same editing session gets lost when an MC protocol client connection's settings are opened and accepted. The MC protocol client dialog offers only the hosts saved in the program, so the new host cannot be picked. Accepting the dialog then resets the page's host list to the program's saved list, which throws away the unsaved additions. The MC protocol client settings should see and keep the page's current, edited host list, the same way the Modbus TCP client settings already do. Users should not lose host edits just by configuring a connection.

Today ShowMCProtocolClient in UctrlConnectionSettings builds an MCProtocolClient from this.ladder. That dialog's constructor reads ladder.RemoteHostList to fill cmbRemoteHost. When the dialog returns OK, the page clears remoteHostListLocal and rebuilds it host by host from ladder.RemoteHostList. The page's own list is the working copy that the Modbus TCP client settings add hosts to. So anything added there and not yet committed to the ladder is missing from the combo box, and after OK it is also deleted from remoteHostListLocal. Both symptoms come from the dialog and the rebuild reading the ladder rather than the page's list.

I'll change the MCProtocolClient constructor to take an IRemoteHostList instead of an ILadder, and keep the rest of its setup as it is. In ShowMCProtocolClient I'll pass it a DeepClone of remoteHostListLocal, as the Modbus TCP path does, and rebuild remoteHostListLocal from that clone after OK. I could pass remoteHostListLocal directly, but the clone keeps the page's list untouched if the dialog is cancelled, and it matches the existing pattern. The rebuild keeps Host, Port, Comment and EthernetPortNumber as before. The XML summary on MCProtocolClient mentions "the program's remote host list", so it needs updating. Any other callers of the old constructor signature still need a look.

The test builds an FC6A project whose ladder has one host, deep-clones that list as the page's list, and adds a second host only to the clone. It then initializes the page and invokes ShowMCProtocolClient(0) by reflection. A WinForms timer fills in the open MCProtocolClient form: it picks remote host 0, sets the execution device and error status, and clicks OK. The test then asserts that the call returned true, that the page's list still has 2 hosts, and that the second host is 192.168.1.6. Under the current code the list would be rebuilt from the ladder and hold only one host.